The SQL helper class carries a lot of noise that hides what it actually does. Most text-command overloads store the result in a local only to return it on the next line. The adapter and command-builder factories do the same. A redundant null check guards a command that is always created, and the connection-string setup looks like it assigns DataSource twice. I'd like this tidied to match the OLE DB and ODBC helpers getting the same treatment, with no change in behaviour. Every public method should return exactly what it returns today, and connection strings should come out identical.

Right now the text-command overloads of ExecuteNonQuery, ExecuteScalar, ExecuteTable and ExecuteReader each forward to the CommandType overload. Each one stores the result in a local (num, value, table, reader) and returns it. The adapter factory builds a SqlDataAdapter over the shared _command into a local. The command-builder factory builds a SqlCommandBuilder with bracket quoting into a local. None of those locals is inspected or reused, so each method can collapse to a direct return. The return types, the parameters passed through and the QuotePrefix/QuoteSuffix values all stay the same. The sibling OLE DB and ODBC helpers have the same pattern, so I'm doing all of them together to keep them consistent.

Two spots need more care than a mechanical rewrite. The first is the finally block, which only disposes the command if it is not null. Dropping that check is correct only if the command is always assigned before the try is entered. If it were built inside the try and construction threw, the finally would raise a NullReferenceException and hide the real error. I'll check where the command is created before removing the guard. The second is the DataSource assignment sitting just before the database null check. It looks like a repeat of an earlier assignment in the same method, but I have to confirm that. The comment just below says DataSource and the credentials are already set on the builder when that check runs, and a connection string without a data source would break every caller. If there is no earlier assignment, this line stays.

I'm not adding helpers or reshaping the overloads. Adding `using` blocks or similar restructuring would change disposal timing, and this is meant to be a pure cleanup. The comments about the shared command acting as SelectCommand and about bracket quoting stay as they are.

For tests, I want a connection string built from a data source, credentials and a database to still contain the data source. A null database should still throw ArgumentNullException. ExecuteNonQuery with parameters should report the same affected-row count as the CommandType.Text overload. The command builder should still report "[" and "]" as its quote prefix and suffix. A command that fails should still propagate its original exception rather than one thrown from the finally block.